The world-to-screen conversion routine keeps its result in a local variable named `tempo`, and the name says nothing about what the value is. Anyone reading or maintaining the method has to trace the arithmetic to see that it holds the screen-space point being built and returned. Rename it so the code explains itself, with no change in behaviour.

The method takes `worldPosition` through `worldToClip.MultiplyPoint`. It scales x and y by half the orthographic camera's `pixelWidth` and `pixelHeight`, which gives pixels measured from the screen centre. It sets z to -1 when the projection camera's viewport z is negative. Otherwise it remaps z with `ac` and `bc` and caps it at `far - near`. All of that is stored in `tempo`, which reads like a leftover scratch name, and the result is the point the method returns. I am renaming it `screenPoint` because that matches the method's purpose and sits naturally beside the existing `viewportPoint`.

This is a pure rename inside one method body, so nothing outside it needs to change. The arithmetic, the behind-camera sentinel and the depth clamp all stay as they are, and the existing comments still fit. I will not fix the uneven indentation or the missing space before `_orthographicCamera.pixelHeight` here, so the change stays focused. A test only has to confirm that outputs are unchanged: x and y scaled from the centre, z of -1 behind the camera, and z capped at `far - near`.